Importing CSV data in MarinePlotter has several rough edges. Starting an import (country names or a general CSV) can throw away unsaved edits without asking first. A merge import wipes the type filter list, so types already loaded disappear from the "All"/type combo box. After an import the grid can stay hidden. Rows with missing trailing fields make the importer crash with a null reference instead of skipping or tolerating the short row. Imports should be safe to run on imperfect files and should keep existing work intact.

Today FileImportCountryNames and FileImportCSV go straight into the import. FileImportCSV clears the title and formSettings.Pathname before anything else, so the current document's unsaved changes are simply dropped. The project already has ShouldSave for exactly this prompt. I'll call it first in both import entry points so the user can save before the data is replaced. The import routine also always clears comboBoxTypes and re-adds "All", even when merge is true. In a merge the existing rows keep their types, so the filter list has to keep them too. I'll guard the clear-and-add with !merge and leave everything else unchanged. I still need to check that types added during the merge don't end up duplicated in the combo.

In the finishing block, after labelItemCount is updated, I'll call dataGridView.Show(). The grid is probably hidden somewhere during the load for speed, and if it never comes back the import looks like it failed.

The crashes come from the parsed field arrays. The parser probably leaves null entries when a line has fewer columns than expected. Code then calls strarr[9].Trim() or strarr[2].Trim() directly, which throws on null. In the country-names loop I'll replace every null element with an empty string right after the terminate check. That one step covers all later field accesses, instead of guarding each index. The two type-handling methods check strarr[0] only with IsNullOrWhiteSpace and trim strarr[2], so a local null-coalesce there is enough. Either way the existing IsNullOrWhiteSpace checks then skip the row as intended.

Tests should cover three things. First, a short row is skipped without an exception. Second, a merge keeps the previously listed types. Third, a non-merge import resets the list to "All" plus the new types.